The skins tests check too little in three places, and each is a spot where the player could see the wrong thing. After a skin is unlocked, a later free skin piece that completes nothing must leave the player on the dead panel, with no unlock screen coming back. Opening a skin to try and then backing out must not dress the next round. On the web layout, the dead panel must show the real last and best survive times. These should be pinned down by observable behaviour.

The unlock-flow test stops once the ad-skin panel is dismissed and tempAdSkin is null. Nothing checks that the unlock state is cleared for the next piece. If some leftover flag or list entry survived, the next free-piece ad would bring the unlock screen back. So I run another round: clear isFirstTutorial, start, die, wait 2s, load a rewarded video on AdUnit, call WatchFreeSkinPieceAd, then run 9s. That should be long enough for any notification or transition to finish. Then I assert the current panel is still Dead.

The tried-skin test only covers a try that is accepted. The case I worry about is opening the try panel for "pirate", closing it with CloseTrySkinPanel, returning, and starting a round. The player should still wear "red". The end-of-round tests now rely on a fresh save wearing red as the first default skin. After that round I kill the player and wait 2s, so the existing viking check runs on a clean state.

For the web scene, the current assertion says lastKillTextWeb is the same object as lastKillText. That pins down wiring, not behaviour. It also could not catch a web survive-time field that never gets written. I drop it and play a real round instead: StartRound, run 3.5s, kill the web player, wait 2s. Then both lastSurviveTimeTextWeb and bestSurviveTimeTextWeb should read "3s". On a first death, best equals last, so one round is enough. A test with two rounds of different lengths would tell the two fields apart, and that is probably worth adding later.